Ribbon group titles ignore the foreground style set on the group itself. If I give one group its own title font or text settings, the layout code still measures the caption with a different style object, and every title-drawing path paints with that object too. The custom font never shows, and a larger or bolder font is not accounted for in the group's width. I want each group's title, whether vertical, single-row, multi-row or in the collapsed and popup forms, to be measured and drawn with that group's own foreground style, so the text fits and looks as configured.

Right now every place in this class that deals with the group caption goes through `GroupStyle.ForegroundStyle`. That covers the vertical title width, which is measured from "AAA" and clamped to at least 12. It covers the multi-row character count through `JNSDJ.countChars`, the single-row `MeasureText`, the title width in the width calculation, and the text width in the layout branch that fetches a font for `JNSDJ.CalculateBaseLineRectangle`. It also covers four `textRenderer.DrawText` calls that paint the title in the different rendering paths. Meanwhile the class already reads `Group.Text`, `Group.IsEnabled` and other members straight from `Group`. So the caption comes from the group, but its style does not.

The cause is that the group's own `ForegroundStyle` is never consulted. Whatever `GroupStyle` resolves to, it is not the per-group style a user edits. My guess is that it is a shared or derived style. Any font or formatting put on `Group.ForegroundStyle` therefore has no effect on the title, either when measured or when drawn.

The fix is to use `Group.ForegroundStyle` at every one of these points. I want all of them switched together rather than only the draw calls. If measurement and drawing read different styles, a bigger custom font would be painted into a rectangle sized for the old one. The `EllipsisCharacter` trimming would then cut the title short, or the baseline rectangle would be off. Keeping measure and paint on the same object is what keeps the layout consistent.

The one spot that needs more than a rename is the font acquisition in the layout branch. There the code calls `GetFont(Owner.Font)` on the style and later `ReleaseFont()`. Once the font comes from `Group.ForegroundStyle`, the matching call on that object has to be made on that same object, and I will use `ResetFont()` there. I need to check what `GetFont` and `ResetFont` actually do on that style type. A fetched font that is never released could leak, or could stay cached and go stale after the user changes the style. Pairing the call with the wrong method would cause exactly that. I am keeping the Office2010 adjustment, which moves `titleTextBounds.Y` up by 3, and the rest of that branch as they are.

I also have to search the rest of the project for other readers of `GroupStyle.ForegroundStyle` that draw or measure group captions. That includes key tips, tooltips, and any other class that paints the collapsed group. A caller I miss would bring back the mismatch. I should also confirm that `Group` is never null at these call sites. The surrounding code already dereferences `Group.Text` in the same methods, which suggests it is safe to rely on, but it is worth checking.

A test should give one group a foreground style with a noticeably larger or bold font, then lay out the ribbon. It should check three things. The group's computed title width grows to fit the text. The vertical title width still respects the floor of 12. The text bounds match the font actually used. A second group left at defaults should measure exactly as before, showing the change stays per group. Rendering checks in the normal, collapsed and popup states should confirm the custom font is painted. Changing the style after the first layout and laying out again should pick up the new font instead of a cached one.